There is no direct way to ask a BoundingBox whether it can contain any point at all. Callers need this for boxes that were reset with SetMinHighAndMaxLow and never grown, or that have an unset corner, so they can skip or guard work on such boxes.

BoundingBox holds MinPt and MaxPt, and IsPointInBox tests each axis inclusively with MinPt ≤ p ≤ MaxPt. After SetMinHighAndMaxLow the minimum sits above the maximum, so no point passes, but nothing in the class says so directly. Callers would have to compare the corners themselves. I will add a one-line IsEmpty that returns true unless MinPt ≤ MaxPt holds on x, y and z.

I write it as the negation of "all three axes ordered" rather than "any axis has min > max". Comparisons with an unset corner, probably NaN, are false either way. The negated form therefore reports such a box as empty, which matches the doc comment. The ≤ keeps a single-point or flat box non-empty, matching the inclusive bounds of IsPointInBox. Tests should cover several cases:
- a box straight after SetMinHighAndMaxLow is empty;
- a box with min equal to max is not empty;
- a box inverted on only one axis is empty;
- a box with a NaN coordinate is empty.